Food placement goes wrong when an arena is not at the world origin. SmartFood picks a spot within ±8 on x and z at height 0.5, relative to its arena. It then checks that spot for free space as if the arena sat at the origin. When the arena is moved, pieces can land inside obstacles or other food. Food should find free space correctly wherever its arena stands, and the tests should prove this for an offset arena as well as a centred one.

Today SmartFood draws a random FoodSpawn with x and z in -8 to 8 and y 0.5, then passes that vector straight to Physics.CheckBox with a 0.4 half-extent. The point is meant as a position inside the arena, but CheckBox works in world space. So for an arena that is moved away from the origin, the emptiness check tests the wrong region. My fix keeps FoodSpawn local and checks FoodSpawn + transform.position − transform.localPosition. The difference between world and local position is the arena's origin, so the box lands where the food really goes. This assumes the parent is only translated, not rotated or scaled, which probably holds for these arenas. I prefer this over rewriting the spawn in world coordinates, because the ±8 range and the 0.5 height stay relative to the arena.

The existing test only ever builds food at the origin, so it cannot catch this. I turn it into a Theory with arenaX of 0 and 4. It parents every piece under an "Arena" GameObject at that x, runs the scene, and checks again after GetNewPosition. AssertFree then reads the bounds and the y of 0.5 from localPosition. The CheckBox overlap, with the piece deactivated, still uses the world position, so the test pins both the placement relative to the arena and real freedom in the world.